After a sync pulls a driver's data from the server, two things come out wrong. The profile's licence number and date of birth are not taken from the server, so a second phone or a fresh login shows them blank or stale. Driver-trainer hour caps are computed before the supervisors arrive, so trips with a trainer get the wrong cap. Both should match the server after sync.

In SyncService, the remote profile copy sets first name, last name, email, mobile and preferred contact method, but never LicenceNumber or DOB, so those fields keep whatever is stored on the device. I add both to the copy next to the other profile fields. The bigger issue is ordering. RecalulateAllDriverTrainerHoursAsync runs right after the trips are inserted, inside the trips block. Supervisor rows are inserted after that block. Whether a trip counts as trainer time probably depends on its supervisor's IsDriverTrainer flag, so on a fresh pull the recalculation can't see the trainers and computes the wrong caps.

I move the call to run after the supervisors are inserted and before vehicles. It stays guarded by remoteData.Trips not being null, because there is nothing to recalculate when no trips came down. The simpler option is to insert supervisors before trips, but that would move the pending-validation rebuild along with them, so I only move the recalculation and update its comment. A test should pull down a trainer supervisor together with completed trips on a clean login and check the trainer-hour totals. A second test should check that the licence number and date of birth arrive on the profile.